Scrolling the list view forward a page can overshoot the end. When the next page would go past the content, the list snaps so far left that its items leave the visible mask and an empty area shows. The last page should stay aligned with the content's right edge, so paging forward always lands on valid content.

In the forward-scroll handler, the target is the current local x minus maskWidth. It is clamped only when its absolute value exceeds the full sizeDelta.x of the content's RectTransform, and then it snaps to -(width + spacing). That is wrong because the content's left edge should never move further than width minus maskWidth. At that offset the right edge of the content meets the right edge of the mask. With a 600-wide content and a 400 mask, the old clamp sends the list to -585, which is almost all off-screen. It should stop near -185.

The fix is to compare against width minus maskWidth and snap to -(width - maskWidth + spacing). Spacing is kept in the same form as before, so the existing convention carries over. Content narrower than the mask gives a negative limit, so any forward press snaps, which is probably fine but worth checking. The backward handler and any button-state logic likely need the same bound reviewed. A test should pin the 600/400 case to -185 and confirm an in-range step is unaffected.